On some platforms the documents folder may not exist yet, for example on a fresh install or in a sandbox. When that happens, the paths that getDocPath and getLibPath build can be empty or invalid, and saving files there fails. Both methods should always return a usable path under the documents folder.

Both getDocPath and getLibPath call Environment.GetFolderPath with SpecialFolder.MyDocuments and then combine the result with a normalized local path. With the default option, GetFolderPath can return an empty string when the folder does not exist on disk. Path.Combine then gives back just the relative local path, so later file writes probably land in the working directory or fail. The clean fix is to pass SpecialFolderOption.Create, which makes the runtime create the folder and return its real path. That beats checking for an empty result and calling Directory.CreateDirectory by hand, because I would need to know the folder's path to create it, and the empty result doesn't give me that.

Both methods resolve the same folder, so I change both the same way. The other platform variants of this class probably need the same look. A test should start without the documents folder, then check that the returned path is absolute, begins with the documents folder path, and that the folder now exists.